BannerButton's per-frame watch on the dial's banner id keeps running after the component is destroyed, for example on a scene change. It can then touch destroyed objects and leak work each time the page loads. The subscription should end when the component goes away.

In Start, BannerButton builds a pipeline from Observable.EveryUpdate. It selects Dial.HorizontalId, buffers pairs with Buffer(2, 1), and filters to frames where the id changed so SetButton runs. The subscription's handle is thrown away, and EveryUpdate is not bound to this object's lifetime. So the stream outlives the component, and after destruction it still reads Dial and may call SetButton on a dead button. Each reload of the page stacks another stream.

I'll keep the disposable returned by the subscription in a field and dispose it in OnDestroy. I guard against null in case Start never ran, e.g. when the object was never enabled. An AddTo-style helper that ties the subscription to the GameObject would also work, but explicit disposal keeps the lifetime plain in this class. A test should destroy the component, then change Dial.HorizontalId, and confirm SetButton is no longer invoked.